The channel settings code reads and writes a channel's row in MCConfigChl by building the SQL text with the channel ID spliced in as a quoted string. Channel and card lookups should pass IDs as bound values instead, so that an unusual ID cannot change the statement and every module handles these queries the same way.

Today MgrData builds "select * from MCConfigChl where ChlNID=" plus TDmDB.QuotedStr(AChl.GetNID()), opens it with OpenQrySQLDataTable, and on write reuses the same SQLText in UpdateDataTable after setting Caption and Enabled. Correctness depends entirely on QuotedStr escaping whatever GetNID returns. I want a fixed statement with an @ChlNID placeholder and the ID passed as a SQLiteParameter. That needs a System.Data.SQLite import, plus OpenQrySQLDataTable and UpdateDataTable overloads that accept parameters. I still need to confirm those overloads exist in the data module.

The easy trap is the write path. UpdateDataTable receives the select text, probably to rebuild an adapter or command builder for it. If I parameterize only the read, the update would run with an unbound @ChlNID, so the same parameter has to go to both calls. I'm applying the same pattern to the card and host loaders so the codebase doesn't mix styles. A test should round-trip Caption and Enabled for a channel whose NID contains an apostrophe, and check that exactly that row changes.